When the database lookup for a CommServ's name and number fails, XML generation for CommServ_SRC_<count> carries on with the failure text as if it were real data. It should stop, log which CS entry could not be read, and report the failure to the caller.

Right now the method calls queryDbForCsName(count) and splits the result on ':' without checking it. That function probably signals failure by returning "3:Failed to query db to get csName and csNumber". When it does, the split still succeeds: CsDetails[1] becomes the failure message. The code then opens an XmlTextWriter for CommServ_SRC_<count>.xml and logs "Creating xml ... for CS" followed by that message. If the function can return a string without a colon, the same index would throw.

I will keep the query result in a local variable and compare it against that exact failure string. On a match, I write an error log naming CommServ_SRC_ plus the count and return the string unchanged, so the caller gets the same "3:" style code. The return comes before the XML path is built and before the writer is created, so no empty or bogus file is left behind. I compare against the known literal instead of checking the "3:" prefix, because I am not sure a real CS entry can never start with "3". A test should make the query return the failure string and check three things: the method returns that string, the error log names the right count, and no XML file is created.